The deep-sky capture integration test checks that saved frames are named after the image-process mode ("Deep Sky001.fit" and so on). Saved files should carry the observed object's name instead, e.g. "M31001.fit" when the user has entered M31. The test needs to enter an object name through the controller form and expect files named after it. It must also leave the persisted object-name settings as it found them, so other tests and real use are not affected.

Right now the test builds a DSI camera, switches the form's ImageProcessComboBox to "Deep Sky", starts a run through ctl.Start(), and waits until three "Deep Sky*.fit" files show up in the output directory. Later it asserts that "Deep Sky001.fit" exists. So the test assumes the file prefix comes from the process mode. The behaviour we want is that the prefix comes from the object name the user types. The test should drive that input the way a user would, by setting the text of the ObjNameTextBox control (reached through Priv.Get) to "M31" right after choosing Deep Sky and before waiting for live images. Then it should wait for and assert "M31*.fit" and "M31001.fit".

Typing into that box probably writes through to UserSettings.ObjectName. It may also change ObjectSel, since the name is probably picked from a list with a selection index. Both look like persisted user settings, like SaveType and FileType, which the test already saves at the start and restores in the finally block. I will capture oldName and oldSel next to the existing old values and restore them in the same cleanup. That way a failed assertion cannot leave "M31" behind.

The other assertions stay unchanged: the exposure switching between 0.4 and 0.1, LiveExp returning Error during a run, the scope lock, and mgr.dontTouch. The test should pin down two things. The saved-file prefix follows the entered object name. Numbering still starts at 001. Whether the production naming code already uses ObjectName, or needs changing to match, still needs a look.